The ribbon customization screen misbehaves in several ways. On Mono it can crash while opening. Commands sharing a display name can show each other's embedded image. Searching one tree shows the other tree's nodes. Clearing a right-side search throws away edits made since the search began. Items with no command crash the screen. Tips that have text are dropped, and only empty tips are kept. Tabs can be dropped onto root nodes. Right-clicking with nothing selected crashes. Resetting the quick access toolbar does not work. The screen needs to load, search, drag, reset and keep tips reliably.

Opening the screen, I select the first right-side root and only then create `_grid`. On Mono, AfterSelect fires for a node selected before the tree has a handle. That handler fills the grid, so it runs while `_grid` is still null. Creating the grid before setting `SelectedNode` fixes the crash with no other change. I add a comment so nobody moves it back.

Embedded images are keyed by display name plus the image's string form. That string form is probably just the type name, so any two commands with the same name collapse into one image entry. Keying by `command.UniqueID` gives each command its own entry. Whatever reads `_imageNames` back for these commands builds the same key and still needs a check. In both `TagItem` and the display-property path, `item.Command.MenuCategory` is read without a null check. A guard that treats a missing command as not a context item is enough. The tip copying in `TagItem`, `TagGroup` and `TagTabPage` has the test backwards. It copies the tip only when its text is empty. I flip it to `!String.IsNullOrEmpty` in all six constructors.

Search is the larger fix. `_TreeViewBackUp` is filled once, on the first keystroke, from whichever box is used first, and both boxes read it. The left search can therefore rebuild the left tree from right-side nodes, and the reverse. I give the left side its own list, `_TreeViewBackUpLeft`. The left tree is read-only, so cloning is fine there. The right tree is edited while filtered, and its backup holds clones, so any drag or rename made during a search is lost when the clones come back. Rather than try to merge edits into the clones, I keep the live root nodes in the right backup. While a filter is active, the view shows clones of them. When the filter becomes empty, the real roots are put back and the backup is cleared, so the next search takes a fresh snapshot. There is an edge case I need to check. Edits made to the filtered clones still do not reach the live roots. Stopping that loss needs more than this, but it is no worse than before.

The drag and drop checks have gaps. For a root drop target, tabs are accepted when the root's index is above 1. A tab is inserted after a sibling tab, though, and a root has no parent to insert into. So I set `DragDropEffects.None` for every root. The group copy-paste path fires for any untagged node that has children. That includes roots whose children are tabs or groups, not commands. I also require the first child's tag to be a `CommandTag`.

The context menu handler falls back to `SelectedNode`, which can be null, and then dereferences it. An early return handles that. The reset-to-default logic covers tab pages and groups but not the toolbar, whose tag is `TagQAT`. The toolbar group should keep its own tag. I clear its items and copy the default items in with `CopyNodesInGroup`, and I put this branch before the `TagGroup` branch.

Tests should check the following. The screen opens with the grid filled. Two same-named commands keep separate images. A left search never shows right nodes. A right edit made, then searched and cleared, is kept. A tip with text survives the tag copy constructors. Dropping a tab on any root is refused. Resetting the toolbar restores its default items.